Saving a waveform from the scope has three problems. When a query fails partway, or the instrument family is not supported, the waveform file is already deleted and left empty and open. On machines whose locale uses a comma as the decimal separator, the scaling values the scope returns (offset, zero, multiplier, x-increment) are misread or the conversion throws. Waveform data that begins with ASCII digit bytes is partly treated as block header and lost. The save should work the same under any locale, keep the full data, and not touch the file when it fails.

In the default branch of the save routine, the first thing the code does today is delete m_strWfmFilePath, create a new FileStream on it and wrap it in a BinaryWriter. Only after that does it build and send the wfmpre queries. Several paths then return m_nFAIL, including the fallthrough for families such as E_5000_GEN or E_MSO_GEN. Each of those returns leaves the old file destroyed, an empty new file in its place, and m_fileStream still open. So a failed save costs the user the previous file and holds a handle on the path.

My fix is to move the delete and create past the last m_nFAIL check, so the file is touched only once every command has succeeded and just before ReadFileDataString runs. I could instead close and delete the stream on each failure return, but there are several of those returns and they would each need cleanup. Moving the block once is simpler and also keeps any existing file intact. The writer variable bw is still declared in the same branch, so nothing else has to change for it. I still need to check how ReadFileDataString and the later m_fileStream.Read calls use the stream, since it is opened write-only here. They probably reassign it, but that should be confirmed rather than assumed.

The scaling values are parsed with Convert.ToDouble(temp), which uses the current culture. The scope answers in invariant format with a period, so under a culture like de-DE a value such as a ymult in exponent form is misparsed or throws. I will pass CultureInfo.InvariantCulture to the ymult, yoff, yzero and xincr conversions and add the System.Globalization using. The pt_off handling and any other numeric parsing in the file should be checked for the same culture dependence.

The block prefix skip is the subtler bug. The current loop keeps reading while the byte is '#' (35) or an ASCII digit (48..57). It cannot tell where the header ends, so curve data whose first bytes happen to fall in that range is swallowed as header. Worse, with no '#' at all, leading digit bytes are still skipped. IEEE 488.2 defines the definite-length header exactly: '#', one digit n, then n length digits. So I will parse it that way. If the first byte is '#' and the next read returns one byte that is a digit, Idx becomes n + 1, the index of the last prefix byte. If the first byte is not '#', Idx is -1, meaning no prefix. If '#' is followed by a non-digit or end of stream, Idx stays 0 and only the '#' is consumed. The existing re-read through index Idx then lands on the first data byte.

Edge cases: "#0" yields Idx 1, so both header bytes are consumed and nothing more. This is harmless even though it is really the indefinite form. A header of "#9" with nine length digits yields Idx 10. I check the Read return value so a truncated file does not act on a stale chkBuf byte. I also need to confirm that the re-read loop behaves correctly for Idx of -1, which should mean reading nothing.

Tests should pin down several cases. First, a block "#3" plus three length digits followed by data starting with '0' or '#' keeps those data bytes. Second, a stream without a header is left intact. Third, parsing "1.5E-3" under de-DE gives 0.0015. Fourth, a failed query or unsupported family leaves a pre-existing waveform file unchanged and not locked.